The background shell manager's interactive terminal support has no test covering a full session. Add one that starts a terminal for a task, sends it input, reads the output back from a byte cursor without re-reading data already consumed, lists it under its owner, rejects a caller from a different owner generation, and then stops and removes it. That way regressions in session lifecycle or ownership are caught.

The existing tests in BackgroundShellManagerTests cover background commands, such as StopAll and ForgetForTask. The terminal side of BackgroundShellManager (StartTerminalAsync, WriteTerminalAsync, ReadTerminal, ListTerminals, StopTerminalAsync, RemoveTerminal) has nothing exercising it end to end. I want a single scenario that walks the whole lifecycle. It builds a TaskCommandBinding rooted at _root, starts an 80x24 terminal with a no-op output callback and a resume delegate that just invokes its argument, and writes "echo $((6*7))\r". Using arithmetic means the 42 only appears if the shell actually evaluated the input, not merely echoed it back.

Output arrives asynchronously, so I poll with Until until reading from cursor 0 contains "42". I then take one full read and check that reading from its Next cursor returns no bytes. That pins down that the cursor advances past consumed output. One risk is that a late prompt could arrive after the full read and make that check flaky; I should probably keep an eye on it. The test also asserts that ListTerminals for the task and generation returns exactly this terminal. ReadTerminal with a different OwnerGeneration must throw InvalidOperationException. Finally, stopping should report Stopped, and RemoveTerminal should return true.